The browser form in the v10 controls runs its constructor setup, its layout after sizing and on resize, its fallback window-message handling and its disposal through static helpers whose names say nothing, such as cxm.rlz, cxr.rmj, cxz.rmz and BaseDisposer.lgd. Nobody reading the form can tell what runs at each step. The form should call its own methods and its base class directly, so its behaviour can be followed and maintained, with no change in what it does.

Right now the constructor calls cxm.rlz(this) and cxn.rmb(this) before it applies the size. It then navigates the webView, and after that it calls cxr.rmj(this) to lay out once. The Resize handler also goes through cxr.rmj. WndProc hands every unhandled message to cxz.rmz(this, ref m), and Dispose ends in BaseDisposer.lgd. The form already has private InitializeComponent and LayoutControls methods. So these helpers probably just forward to those methods, to a settings step and to the base Form members. Why they are written this way is unclear. I will call InitializeComponent, ApplyFirstAvailableSetting, LayoutControls, base.WndProc and base.Dispose directly.

The order has to stay the same. InitializeComponent must run before the settings step and before sizing. Layout must still run once after sizing, because the resize handler only fires on later size changes. Messages outside both hit zones must still reach the base handler, or dragging and other default window behaviour breaks. Components must still be disposed before base.Dispose. I still need to check whether anything else calls cxm, cxn, cxr or cxz before I treat them as unused. I will leave the other helpers, such as WidthRounder.qum and ComponentDisposer.kmq, alone for now. A test should pin down four things. A size of -1 keeps the designer dimension. Controls are laid out straight after construction and again on resize. Unhandled messages still reach the default handling. Dispose still releases the components and the base form.